The tree-setup test checks less than it should. For a column it checks only the main-flowsheet products. It does not check the feeds or the outlet streams. It also does not check which specifications and defines the column keeps as its own and which stay global. For a torn recycle stream, the test reaches into the case writer instead of checking the copied outlet itself. The wanted outcome is a test that pins these tree-level results directly. A regression in how a column claims its specs or defines, or in how a torn stream's copy is wired, should then fail close to where it happens.

The first test builds a small P2 tree and runs SetP2Tree on it while capturing the trace log. The tree has a column with a side stripper, fluid packages, streams, and a calculator that is not converted. The test then checks the auto-created package, the stripper moving under the column, the column's products "D1" and "P1", and that "DR" is dropped from the PFD streams. It never gives the column any GlobalSpec or GlobalDefine entries. That leaves the sorting of specs and defines into local and global untested, and it is one of the parts of tree setup most likely to go wrong quietly.

I want one spec and one define that belong to the column, and one of each that does not. The rate spec has PrimaryID "D1", which is the column's own product. The other spec has PrimaryID "S9", a stream that is not the column's. The duty define refers to "C1", presumably the column itself. The other define refers to "M1", another unit. After setup, only the rate spec should be in LocalSpec and only the duty define in LocalDefine. The other spec and define should come out flagged bGlobalSpec and bGlobalDefine. I check the local lists' exact contents and the other items' flags, and do not only count list lengths, so an item that lands in neither list is caught. I also want HYSYSMainFlowsheetFeeds to be exactly "S3" and OutletStreams to be exactly "D1". The products list includes "P1" but the outlet list does not, which is a distinction worth fixing in the test.

The recycle test currently ends by creating a SimulationCaseClass and running HYSYSRecycleConverter on it. It then looks up the written Recycle and its attached stream name. That mixes converter output into a test about the tree. The wiring that tree setup produces is what matters here: the outlet copy of the torn stream should have the valve as its Destination, no Source, and the composition (Methane at 1). Whether the converter's check should live in a converter test probably still needs a look.

These assertions depend on the spec and define types being constructible with just PrimaryID or FirstRefID. They also depend on the column exposing the lists, which needs confirming. g_Map is still cleared at the end of each test so the tests do not leak state into each other.